Saving a report document in an older file format (version below 4) breaks when an image element has no image. The image data is skipped entirely, so the written layout is corrupt. Loading an element saved with no data also fails. Such documents should round-trip cleanly.

For fileVersion below 4, the save path calls ImageToStream(this.Image) without checking for null. The Image getter may or may not throw on a missing image; that still needs a look. When the resulting stream is null, nothing is written at all. The reader expects a length field, plus a link-target length for versions below 3, before the payload. When those fields are missing, every later field is read from the wrong offset. On load, a Metafile is built from the byte buffer even when dataSize is zero, and constructing a Metafile from an empty stream probably throws.

I will guard the ImageToStream call on Image being non-null. In the null case I will write a zero length, and for fileVersion below 3 twice the LinkTarget length, so the layout matches what the reader consumes. I also need to check that LinkTarget is never null there. On read, I will only build the Metafile when dataSize > 0. A test should save an image-less element in versions 2 and 3, reload it, and confirm that the image is null and the following fields are intact.